The black-and-white effect renders the scene unchanged: the off-screen image is copied to the screen still in colour, so the post shader seems to have no effect. The final frame should come out desaturated as intended, with device states still restored afterwards.

The post step begins _spriteBatch in Deferred mode, then begins _fxPost and its pass, queues one Draw of the render-target texture, and calls End inside the pass. In Deferred mode the batch probably sets up its own device state, including its default pixel shader, only when End flushes the queue. That would replace the shader the _fxPost pass just set, so the texture is copied through unfiltered. In Immediate mode the batch sets its state at Begin, which already runs before _fxPost.Begin, so the pass's shader should stay active when the draw is issued. Changing the sort mode is the smallest fix. It keeps the rest as is: no blending, SaveState, and the try structure.

Nothing else should need to change apart from the comment beside End, which still describes a deferred flush. The one-pass limit still holds, because End still runs inside the first pass and a second pass would call End on a batch that is no longer begun. A test should render a strongly coloured scene through the effect and check that the output pixels are grey. It should also check that the scene passes drawn afterwards still see their restored device states.